In ViewportUtilities, ClassifyViewport declares its angle tolerance default as a bare literal 5.0, even though the class already defines DefaultAngleToleranceDegrees for exactly that value. The method also copies the tolerance into a redundant local before comparing. The two sources of the same default can drift apart, and the extra alias makes the method harder to read. The wanted outcome is one authoritative default tolerance and a plain classification body. Behaviour stays the same: TOP, BOTTOM, FRONT, BACK, RIGHT, LEFT and ORTHO come out exactly as today.

Right now ClassifyViewport takes an optional angTolDeg whose default is written as the literal 5.0. The class-level constant DefaultAngleToleranceDegrees holds the same 5.0 but this signature does not use it. Inside, the method assigns angTolDeg to a local maxAngle and compares the construction-plane normal against each axis direction with that local. If someone later tunes the constant, this method would quietly keep the old default. The local adds a name without adding meaning.

I will point the parameter default at DefaultAngleToleranceDegrees. C# allows a const as an optional-parameter default because it is a compile-time constant. I will drop maxAngle and compare against angTolDeg directly in each of the six axis checks. I am not renaming the parameter, because callers passing it by name would break. The comparisons stay as inclusive "<=" checks, and the order stays the same: +Z, -Z, -Y, +Y, +X, -X. So a normal near an axis resolves to the same label as before. One thing to keep in mind is that optional-parameter defaults are baked into call sites at compile time. That only matters across assemblies, and this class is internal, so it probably does not apply.

No other code needs to change. Other methods in the class may also hard-code 5.0, and that is worth a quick look. A test should check that calling without a tolerance still classifies normals just inside and just outside 5 degrees of each axis the same as an explicit 5.0. It should also check that a null viewport and a normal away from every axis still take their existing paths.